The tree-query XAML grid code is full of casts that change nothing: column is cast back to ColumnBase, rows to ExpandableRowBase, values to object, FrameworkElement or string. They make the code harder to read and review. Remove them across the component without changing behaviour.

In the column-width setup, when columns don't share a layout and the level is above zero, the code casts column to ColumnBase twice. Once is to read ColumnLayout.Columns, to test whether column is the first one. The other is to read Key, for indexing gridColumnCollection when it builds the ActualWidth binding. The cast is probably redundant because column's declared type already exposes ColumnLayout and Key. I still need to confirm that this is so, and that Key on that type is not a different member hidden by ColumnBase's. If that holds, dropping the cast leaves the same member lookups and the same binding source.

The same cleanup goes through the sibling files. In the cell content provider I remove the (object), (FrameworkElement) and (BindingBase) casts on values that already have those types. In the localization converter I drop the (string) casts on LocalizationService.Localize, which only works if Localize already returns string. In the row initializer I drop the (ExpandableRowBase) casts on Row. The check is that everything compiles and that no overload resolution changes, especially on SetBinding and string.Format. No new test is needed beyond making sure the existing grid behaviour is unchanged, for example that nested-level column widths still follow the parent columns.